The AgendaPoco file carries a stale `using JALRINIX.Common.Model.Features`. Its Status and Art properties point at AgendaStatus and AgendaArt as if they were in the Poco namespace. The project is cleaning up dead usings and misplaced type references, so the file should name the real location of these types and still build.

AgendaPoco declares its Status and Art properties with the fully qualified names JALRINIX.Common.Model.Poco.AgendaStatus and JALRINIX.Common.Model.Poco.AgendaArt. As part of the wider cleanup, these enums are meant to be referenced from JALRINIX.Common.Model, not the Poco sub-namespace. I will retarget both properties to the JALRINIX.Common.Model names and keep them fully qualified. That way, once the Features using is gone, nothing depends on which usings happen to resolve. The Features import looks unused in this file, so I'll drop it. I still need to confirm nothing else here relies on it.

The property shapes stay the same: still virtual, still marked [DataMember], and the same member names, so DataContract serialization by member name should be unaffected. I should check that AgendaStatus and AgendaArt actually resolve under JALRINIX.Common.Model and that no duplicate remains under Poco that would cause ambiguity. A build of the project, plus a serialization round-trip of an AgendaPoco that sets Status and Art, would pin this down.